A run in progress cannot be saved. The player data store already lists the keys for a saved run (floor number, score, max combo, gem multiplier, endless mode, whether a revive is left), and game over is meant to delete them, but nothing writes those values. A player who quits mid-run therefore has nothing to resume from. I want the dungeon to be able to persist its current run state to player prefs, flushed to disk and signalled with the usual save icon. It should use the same keys that game over clears, so a finished run leaves nothing behind.

The store currently saves player-level data such as purification tier and fill and the no-ads flag. It writes them through PlayerPrefs, calls PlayerPrefs.Save, and pops the save icon. The saved run exists only as PREVIOUS_RUN_KEYS, an array of six string literals. Going by the comment, game over deletes that array. Nothing in this class writes those keys, so the deletion has nothing to clear and a run cannot be resumed.

I am adding a static method that takes the Dungeon and writes its six fields: FloorNum, Score, MaxCombo, GemMultiplier, IsEndlessMode and CanRevive. The two booleans are stored as 1 or 0, the same way NoAdsPurchased is. The method ends the same way the player-data save does, with PlayerPrefs.Save and SaveIcon.PopInSaveIcon, so the player sees the same feedback. I am giving each key its own named constant and building PREVIOUS_RUN_KEYS from those constants rather than repeating the literals. If the writer and the deleter spell a key differently, a stale run survives game over and nothing warns about it. Shared constants rule that out.

Making the method take the Dungeon keeps the store ignorant of when saves happen. The dungeon probably decides that, likely on floor transitions, and that call site still needs a look. Reading the run back on startup is a separate step and probably needs a matching loader that uses these same constants. I am not assuming one exists. The field types also need checking. I am treating all four numeric fields as ints, and if GemMultiplier is not an int, SetInt will not fit it.

A test should set known values on the Dungeon, call the save, and read each key back from PlayerPrefs. It should cover both true and false for the two flags. It should then run the game-over deletion and confirm that every run key is gone. The scene test harness now builds the Dungeon and GameOverCanvas, so this can probably sit beside the new game-over tests.